If Rhino closes right after a document is opened, the name update still being broadcast to connected clients gets cancelled mid-send. That surfaces as an "Unhandled exception" in the command history. Shutdown should drop those pending updates quietly, and clients should simply see the connection end.

The broadcast loop in the communicator copies _clients under the lock and awaits SendTo for each socket with the shutdown token. When Stop cancels that token while a send is in flight, the OperationCanceledException escapes the broadcast. Nothing catches it, so it probably ends up reported as unhandled in Rhino's command history. I'll wrap the loop and catch OperationCanceledException only when the token is actually cancelled. Leftover sends are then dropped, but a cancellation from any other source still propagates. Catching per socket would keep trying the remaining clients against a dead token, so one catch around the whole loop is cleaner.

The test should type "open c.3dm" right before Exit and assert that the history does not contain "Unhandled exception". The port must still be reset to 0 and reconnects must still fail. Since a c.3dm name message may arrive before the drop, the final check has to keep receiving until a WebSocketException is thrown.